Money Momentum compares stocks against a benchmark index, and Market Galaxy draws its universe from an index. Both depend on NIFTY 100 and NIFTY 500 behaving like real indices of the market. They must resolve to their member stocks and carry a last close value. Nothing currently guards this, so a change to index loading, symbol association or index data parsing could quietly break these features. I want an automated check, against the test data set, that both indices list the right members and report the expected last close.

The test class already exercises behaviour end to end inside RunSignedIn. The test just above, for example, checks the session's hours and CHARLIE's average day. No test yet covers the indices that Money Momentum and Market Galaxy rely on. I plan to go through the same start-up path the application uses. That means Symbols.Symbols.DoInit, then SIMap.IdxInit fed with the data server's idx.txt, then SIMap.UpdateAssociation fed with mgroup.txt, then Data.Index.Init. After that I read the results back through SIMap.MappedTokensList and Data.Index.Value with "INDEX_LASTCLOSE".

Index values arrive over the local TCP data feed, not from a file. I could drive the real subscription code, but it probably needs more of the application running than this test wants. Instead I open the socket myself and send the frames that DataSubscribe.IndexSubscribeTcp would send, asking for "NIFTY 100|NIFTY 500". I read the length-prefixed replies and hand each body, minus its first byte, to Data.DataParse.ProcessData. That method is non-public and static, so I reach it by reflection. This keeps the parsing under test real without copying it.

There are a few edge cases to handle:
- I discard the 7-byte reply to the first frame before the loop starts.
- The feed has no natural end, so the read loop is bounded at three seconds.
- The Read helper probably exists already in this class. I still need to check that it reads exactly the requested number of bytes and does not return short buffers.

The assertion should pin down four things. NIFTY 100 should have 4 members, which are NIFTY 50's four. NIFTY 500 should have 5, which adds ECHO. The last close values should be 11140.15 and 11129.0. These are capitalisation-based values scaled to 10000 at the first day of the history. Apart from the two new usings, no other code needs to change.